The order entity code no longer builds against the current data-service and exception APIs. The call that looks up an order or quote number and the exception thrown when no next primary id can be obtained must match their signatures again. Both must keep their current behaviour, and the error must still name the table.

Two calls in this entity seem to have drifted from the APIs they use. When nextID is zero, the save path throws RecordNotFoundException with two arguments: the table name and a message. The exception's constructor probably takes only a single message string now. I will join the two into one message, OrderHeaderTableName followed by the explanation, so the table is still named. The other option is an overload, but adding one to a shared exception type for one caller is wider than needed. The throw still happens before anything is saved.

The order-number lookup passes result with out. DataService.FindOrderNumber appears to declare that parameter as ref, so the call has to say ref. result is already set to 0 before the call, which ref requires. It is only read when the lookup returns true, so a value the callee leaves untouched does no harm.

Sibling files are being renamed to other enum and access-rights names at the same time, so the whole project should build once these fixes are in. A test should check two things. A zero next id throws RecordNotFoundException whose message contains the table name. An existing order number still loads its record through LoadExistingRec.